The PDF conversion never releases the Spire PdfDocument it loads, neither after saving nor when the conversion fails. It also keeps the original document when the variable is replaced by a selection of its pages. Repeated conversions in a long-running process hold file handles and memory. Every loaded document should be released when the conversion ends, on success or failure.

Today the conversion creates `document` as a new Spire.Pdf.PdfDocument, loads the input with or without `m_strPassword`, does its work, calls `SaveToFile(m_strOutput)` and then logs progress. Nothing disposes it. The comments suggest `document` can be reassigned to a document built from a subset of pages. If that happens, the originally loaded object is orphaned, and a try/using on `document` alone would not reach it. So I capture the first instance in a separate `using` local, `loaded`. That releases it at scope exit on every path, including exceptions. After `SaveToFile` I dispose `document` explicitly, which covers the replacement document.

When no replacement happens, `document` and `loaded` are the same object and get disposed twice. That is probably harmless, since Dispose is normally idempotent, but I should check Spire's behaviour. The other converters get the same treatment. A test should convert with and without a page selection, and with a bad password, and then confirm the input file is no longer locked afterwards.